Merging model decks from a source database into a target database produces wrong results around products and link dates. Target product labels and IDs are looked up in the source database instead of the target. The link-date copy joins the temp product mapping on the wrong column, so source link dates rarely or incorrectly match. Decks whose major-cap boundary or distribution unit differ between source and target are also not flagged as changed. The merge should compare and map products against the correct side and detect those attribute differences, so target data stays consistent.

Right now, when comparing a source link date's product against the target's, the code fetches the target product label by running the CorpProductId query through phdAdoSource. That ID comes from the target (sLinkDate_ProductId_TRG), so the label lookup needs phdAdoTarget. Otherwise it reads an unrelated or missing row and the sProd_SRC_Str != sProd_TRG_Str comparison is unreliable. The same mistake appears later: after building the source product label, the code looks up the matching CorpProductId by label through phdAdoSource. But sProductId is meant to be the target's ID, so that query also belongs on phdAdoTarget.

In the insert SQL, Corp.LinkDate rows from the source database are joined to PhdMerge.TempMerge_CorpProd using tp.CorpProdIdTrg. slk.ProductId is a source product ID, so the join has to use CorpProdIdSrc. The selected column remains tp.CorpProdIdTrg, which is what should be written into the target. With the current join, a row only matches when a source ID happens to equal some target ID, so rows are dropped or paired with the wrong product.

Separately, bIsMdlDk_Attr_valuesAdded is reset to false unconditionally before the segment-value comparisons. That means differences in sUntilMajorCap_Src/Trg or sDUnitId_Src/Trg are lost. I'll initialise it from those two inequalities so later checks can only add to it. I'm keeping the flag rather than adding a separate one, because the downstream logic already keys off it.

Tests should cover three things. First, source and target product IDs that differ but share a label should not be reported as different, and should resolve to the target's ID. Second, the link-date insert should pick up source rows through the source mapping. Third, a deck differing only in UntilMajorCap or DUnitId should be flagged. I should still check whether other queries in the file mix up phdAdoSource and phdAdoTarget in the same way.